In the transaction-end handler, the Refresh event arguments sit in a variable called `fdc`, an abbreviation that says nothing about what it holds. The handler should read clearly to the next maintainer while behaving exactly as it does now. The same event fires, with the same data, followed by the descriptor refresh.

OnTransactionEnd builds a FloodingDataChangedEventArgs with FloodingDataChangedAction.Refresh, the owning object and e.Data. It stores it in `fdc`, passes it to FireDataContentChanged, then calls TypeDescriptor.Refresh(this). Afterwards it unsubscribes so the handler runs once per transaction. Nothing is broken. The abbreviation just has to be decoded on each read. Renaming it to `args` states its role as the event arguments. This is a pure rename, alongside a similar cleanup elsewhere where `noB` becomes `noPoints`.

I keep the scope to the local variable. The construction arguments, the call order, the two statements sharing one line, and the unsubscribe logic all stay as they are, so the fix cannot change behaviour. The variable is local to this method, so no other code has to change. No new test is needed, but existing tests should still see one Refresh event per transaction end, carrying e.Data.